StoreToHQ in the cashier list should map a store cashier ID to its HQ ID. It only works when the list's lookup table happens to be keyed by ID. When Load keys it some other way, valid cashiers come back as 0 or mismatched. It should always match by cashier ID.

Today StoreToHQ returns 0 for a zero ID, then calls base.HT.TryGetValue(ID). Its own comment admits the HT key depends on the choice made in Load. If Load keys HT by something other than ID, probably the cashier number that logon now uses to identify users, the ID lookup misses and returns 0. Worse, it can hit an unrelated cashier whose key equals that value and return that cashier's HQID.

I could force Load to always key HT by ID, but other callers probably rely on the alternative key, so changing it risks breaking them. Instead I'll scan base.LS and compare each cashier.ID. Cashier lists are small, so a linear search costs nothing that matters. The zero-ID guard and the 0 return for no match stay as they are. If IDs were ever duplicated, the first match wins. A test should load the list with the non-ID keying and check two things: a known ID returns its HQID, and an absent ID returns 0.